In RefreshNetworkLayers, the connection-lines layer lives in a local variable with the one-letter name "l". It is hard to read and easy to mistake for the digit 1. Give it a descriptive name so the code is clearer, and leave the behaviour exactly as it is.

RefreshNetworkLayers first calls the base refresh. It then looks up the ConnectionLines element in CurrentProjectStructure using HeStructureConstants.ConnectionLines.ELEMENT_NAME and takes its ESRIFeatureLayer. If that layer is not null, it calls Context.DefaultMapContext.Refresh on it with true. The logic is fine. The only problem is that the local is called "l", which tells the reader nothing and looks like a "1" in many fonts. I'm renaming it to connectionLinesLayer. That matches the element it comes from and the existing comment about the layer possibly being absent from the map.

This is a pure rename inside one method. The null check, the refresh call and its argument stay the same, and no signature changes. So nothing outside the method is affected, and no new test is needed beyond the existing behaviour still holding: a present layer gets refreshed and an absent one is skipped. Nearby code in the extension probably has the same kind of short or misleading local names, such as a symbol cast named "hy" or a boolean that reads opposite to its meaning. Those are worth clearing up in the same pass.